Opening the draft EPC preview can crash the app. If building the draft HTML from the current survey XML throws, the exception goes unhandled on the navigation path. Instead, the failure should be reported to the surveyor through the page's normal error handling, and the app should stay on the current screen.

At present, after `ScreenBusy` is cleared and the lodgement request is built with `request.XML = currentXML`, the method calls `DraftEpc.GetDraftEpc(currentXML)` inline, as an argument to `new RdPdfViewer(...)` inside `Navigation.PushAsync`. Any exception from generating the draft, probably caused by malformed or incomplete survey XML, escapes the method uncaught and can take the app down. I will compute the draft HTML into a local first, inside a try/catch. On failure I pass `ex.Message` to `ProcessError` and return before pushing the viewer. That way the existing error path on this page shows the message, and the user never lands on a viewer with no content.

I am not wrapping the whole tail of the method. That would also catch failures from `GetRequest` or the viewer constructor and report them as draft errors. Since `ScreenBusy` is already false before this point, the early return leaves no busy indicator stuck. A test should feed XML that makes `GetDraftEpc` throw and check two things: `ProcessError` receives the message, and no page is pushed. It should also check that valid XML still opens `RdPdfViewer` with the generated HTML.